The Kuka end-of-path writer no longer builds against the current dispensing core. The shared state on DispensingKuka has been renamed: the working position, the output command list, the DJINIT flags, the end-segment type and the backtrack enum values. The trajectory helper is now reached differently, and this file still uses the old names. Please bring the end writer in line with the current API so the Kuka generator compiles again. The generated program text for every end case (plain lift, slow lift, backward and forward backtracking) has to stay exactly the same.

WriteEnd first clears three DJINIT fields. For a Dis file it then adds a "line_end{index} = GetDot_Global()" line and seeds the working position from StartDot. If backtracking applies, it adds the backtrack moves. After that comes the Z lift, done either as two moves (a slow move over Slow_L, then AxixZSpeed over the rest of LiftDistance) or as a single move. The last line is "wait_ireg($endpoint_variable)". The companion helper emits the backtrack points as lines or as a helix pass, depending on the end segment type. All of it runs through members of DispensingKuka that the surrounding code has renamed. The other writers are being moved to TempPosition, CommandList, SumArrayOffset* and DJINIT.Actuate, and EndObj is now a TrajectorySegment. This file still names CurrentDot, CodeLines, InPath/PathLength/LastPoint and EndObj.Type, so it no longer compiles.

The fix is a rename with no change in behaviour. CurrentDot becomes TempPosition and CodeLines becomes CommandList. The three DJINIT resets become IsActuate, ActuateValue and Actuate.Init(). EndObj.Type becomes EndObj.SegmentType. The backtrack enum needs care. The guard that skipped backtracking compared against None and now compares against Normal, which is probably the no-backtrack value. The backward branch groups Back with SquareBack, and the forward branch groups SquareForward with Forward. I want that grouping confirmed against the enum's definition, because a wrong pairing compiles fine but sends a square variant down the wrong geometry.

AxisZ_ArriveTo is no longer reachable as an extension call on XYZABC. I could qualify every call with Trajectory, but a `using static` for IxroNix.Dispensing.Main.Trajectory keeps the call sites short. The same import should also cover XYZABC and the GetThePointByDistance extension on the point list, though I still need to check that the latter resolves from there. Once that import is in, the long list of namespace imports (vision, language, forms, DXF, network and the rest) looks unused here. I'll drop them and let the compiler show which are still needed. When I convert the lift calls, the point must stay the first argument and the signed distance the second. The distances are 0.0 - Slow_L, 0.0 - LiftDistance + Slow_L and 0.0 - LiftDistance, and they must not change.

Order matters in a few places. In the slow-lift case the second target has to be computed from TempPosition after the first move has written into it, or the two lifts would both start at the same point. The guard must still skip backtracking for segment type 0, Dot and ArcCen, so those ends get only the lift. In the helper, one point means a single line move, and fewer than that means nothing is emitted. ArcCen returns early. For the arc case, more than two points means a line to the first point followed by a helix pass through the second to the third. With exactly two points it is a helix pass from the first through to the second. MoveSelect must keep coming from MoveOffset.Num in each of those branches.

Other writers in the Kuka namespace are going through the same rename. Any file that still uses the old members will fail the same way. I also need to check that DJ_Position still exposes Type, Position, Vel, MoveSelect and A/B/C under the names used here, and that Conti_Line and Conti_Helix_Pass keep their signatures.

A test should build a Dis file for an end with Slow_L > 0 and another with Slow_L ≤ 0, and compare the CommandList text with the output from before the rename. That covers the GetDot_Global line, the order and coordinates of the lift moves, their speeds, and the closing wait line. It should also cover each backtrack value on a Line end and on an arc end with two points and with more than two, plus a Dot end with backtracking switched on, to confirm that only the lift is written. Finally it should check that the three DJINIT actuate fields are reset after WriteEnd.